Changing the number of extra energy slots currently forces the player's energy count to exactly the new maximum. This gives players free energy whenever slots are added. The count should only be lowered when it exceeds the new maximum; otherwise it should be left as it is.

Right now UpdateEnergyExtraSlotCount computes newMaxAmount as dataManager.defaultEnergySlotCount plus count. It passes that value to SetInGameItemSettings for maxAmount, maxAutoFillCount and both cost counts. It then calls _energyItem._Change(newMaxAmount, 0, false) whenever the count differs from the maximum. Because the test is "not equal", a player below the cap gets topped up to full, which is the bug. Switching the condition to "greater than" clamps only the overflow case. Someone at 3 with a new max of 7 stays at 3. Someone at 9 drops to 7 with fill start 0.

I am keeping the clamp rather than dropping it, because a count above maxAmount would probably confuse the refill logic. The doc comment's example needs updating to match. A test should cover three cases: below max stays unchanged, equal stays unchanged, and above max becomes exactly newMaxAmount. I should also check callers that may have relied on the old refill behaviour.